When a custom land type changes (for example, a forest land moves to another climate region), the conversions that are no longer valid are not removed. The transition check runs with initial and final swapped, so invalid conversions and their areas stay in the AET/AAT matrices. Changing a land type should drop exactly its now-invalid conversions.

In both the AET and AAT passes, the lambda resolves the other side's custom land type into clt. It then calls IsTransissionValid(clt, thisCLT) and DeleteTransition(clt, thisCLT). The existing comment admits this puts the resolved final type into the initial argument, so the managed, climate and soil checks run with the roles swapped. A forest that now sits in a different climate region than the cropland it converts to can therefore pass validation, or the wrong transition gets targeted. The fix is to pass thisCLT as the initial side and clt as the final side in both the validity check and the delete, in both passes. I'm choosing that over changing IsTransissionValid itself, because other callers probably rely on its argument order. I also update the comment to state the intended roles.

The test edits the 3.B.2.b.i worksheet so that row 0 holds 40.0 for 2020, and confirms the save. It then moves custom forest 1 of land type 1 to climate region 5 and saves it. Finally it refills AFOLUMatrixDataTable and asserts that the cell 1_1 in the row for land_type_id 2 and custom id 1 is DBNull, meaning the area has left the matrix.